When the command window runs a command for a data workload that has no matching client, such as a Hyper-V node in the DP CLI mode, the command is rejected, but the input box never comes back. The user cannot type or run anything else there. An unhandled workload should run nothing, and the input should be given back right away.

In each command-dispatch path there is a fallback branch for a data workload that matches no known type. That branch traces "Invalid dataworkload" and sets allowCommand to false. Nothing after that returns the command window to its idle state. The input was probably disabled when execution began, and it is normally re-enabled only when a command finishes. A rejected command never starts, so that finish never happens and the window stays locked. The same fallback appears in six places, one of them nested deeper than the others, so the fix has to go into every copy.

I'll call the existing ResetCmdWindow in each of those branches, right after allowCommand is set to false. I still need to check that it re-enables richTextBoxCmd and the toolbar without clearing anything the user needs to see. I could instead restructure the paths to return early, but that would touch more code than this bug needs. A test should add a Hyper-V workload node, choose DP CLI, and run both "help" and "query tsm". After each command it should assert that the input becomes enabled again within a short wait. Running two commands makes sure more than one path recovers, and that a second command still works after the first is rejected.